Saving the online service key in the configuration dialog can fail, for example when the dealer info table comes back empty. The failure is silently swallowed today. It should be logged, and the customer ID field and the registry setting should go back to their earlier state.

Right now the outer try block in the save path ends in a bare catch that does nothing. The comment above objDealerInfo.LoadData even admits that an empty dtDealerInfo throws at Rows[0] and the error disappears. When that happens, nobody can tell why the save failed. The dialog may also be left half-updated, with the text box and the registry out of step. I'll catch the Exception and pass it to RalsaRa.CLogFileManager's WriteExceptionLog, tagged "CConfigurationDialog" and "SaveOnlineServiceKey". Before that, I'll put onlineservice_key back into txt_customer_id.Text, which is probably the value from before the attempt. I'll also write the registry value again according to reg_data.

The registry restore can fail on its own. OpenSubKey may return null, which I check, or the call may throw for lack of write access. I keep that inside its own empty try/catch so a failed rollback can't hide the logged error or escape into the existing finally. I'm not adding a guard on the table row count here; the comment only needs updating. A test should force an empty dealer table. It should then check three things: an exception log entry is written, the text box shows the prior key, and the registry value matches reg_data.